Callers that chain selection dialogs often pre-fill the dialog's Text1 box by writing to the last dialog after it has closed, then opening the next one. Right now that value is dropped: once a dialog has been shown, the next call opens a fresh dialog with an empty Text1. Pre-filled text should appear in the next dialog. Text the user merely typed into the previous dialog should not leak into the next one. Without this, follow-up prompts open blank and the report entries that rely on them get the wrong arguments.

Sk_LoadCusparty makes a new SK_FrmCuspartyForm whenever mForm is Nothing, has already been shown (mShown), or is disposed. The SK_FrmCusparty property keeps handing out the last dialog so callers can read its results after it closes. It is also the obvious place for a caller to set Text1 ahead of the next call. Before the first show, that write lands on the form that will be reused, so it works. After a show, mShown forces a new form, and whatever the caller wrote into the old Text1 is lost.

Copying the old Text1 over every time would be wrong too, because it would carry along what the user typed in the previous dialog. So I want to tell a caller's write apart from leftover input. I'll record Text1's value right after ShowDialog returns, in mText1Left. When I build a new form, I carry the old Text1 over only if it now differs from that recorded value, and otherwise start from "". I keep creating a new form rather than reusing the closed one, so the previous dialog stays readable as the property promises. The edge case is a caller setting Text1 to exactly the value it had at close. That value is not carried over. I accept this, since it is the same text the previous dialog ended with. I should check that reading Text1.Text on a disposed form behaves, and probably it does.

A test should show a dialog, close it, set SK_FrmCusparty.Text1.Text, then call again and see that text in the new dialog's Text1. A second case types into Text1 and closes without any caller write, and the next dialog's Text1 should open empty.